File > Upload to new document and Tools > System information only find drivers that answer the older protocol. An AZ driver that answers V2 only is never found. It has to be logged in over V2 before its search command gets an answer. So neither function works with it: upload cannot open an AZ-D document with the driver's data, and System information cannot list the AZ series, its system and its actuator. Both functions should find such a driver just as they find an AR driver. The tests should prove this for AR and for a V2-only AZ.

The search logic used by both functions opens the port and sends the search command for every axis from a worker thread while a ProgressDialog is shown. It never logs in. That works for AR, but a V2-only driver does not answer until it has been logged in, so the search finds nothing. I am letting SystemSearchLogicImpl take an optional ILoginLogoutLogic through its Add, next to the GetStringLogicImpl it already accepts. If one is present, it logs in after the port opens and before the dialog starts the search. On failure it takes the login's LastError, closes the port and returns false. After the search completes it logs out, then closes the port. Fixing this in the shared search is better than special-casing AZ in each function, because upload, system information and the firmware check all go through it.

The tests for J3 and J4 currently pin only AR. J3 is a Fact that picks the AR series and expects "AR-D", and J4 is a Fact that expects the single row "AR|AR-D". I am turning both into Theories over AR and AZ. For AZ the test stops the simulated driver and starts it again with "--v2-only", so only the new login path can find it. The AZ row for System information is expected to carry the actuator too, as "AZ|AZ-D|Standard". I still need to check that the simulator is restored for later tests after that restart. The fixture's teardown probably handles this, but I have not confirmed it.

J4's answer handler needs more than a new parameter. Today, any form without a ListView gets OK clicked on it. That includes the ProgressDialog, which should be left alone. Any real message box is clicked away without a trace, so a failed search would look like an empty list. The handler also clicks Search synchronously inside the callback and then clicks Close on the list form. If the search now shows a message box, for example a login failure, the handler would be blocked in Search and could not answer that box.

So in J4 the handler skips the ProgressDialog. It records the text of any other list-less form and clicks OK on it. For the list form it posts the Search, the row collection and the Close through BeginInvoke, and a flag makes sure this happens only once. That way a message box raised during the search comes back to the handler and gets answered. The test then asserts that no messages were collected, reporting them if any were, and that the rows equal the single expected row. J3 already reports its messages in its assert, so that test only needs the series name and expected system as parameters.

The firmware tests go through the V2 search too. Their simulated driver therefore gets values for registers 13 and 14. The test should pin that the confirmation text shows "CPU 4567 version 1.23" alongside "status 0.20".